After a GPU performance test finishes in the hardware wizard, each GPU row's status text does not reflect the test outcome. Users should see a readable result such as "Succeeded" or "Failed" for each GPU, and a test should guarantee this.

In the wizard's test completion callback, after checking the cancellation token, the code calls item.Update() without refreshing the row's StatusText. The test already asserts that the GpuTable items end with Status values of Passed and Failed. Nothing, though, keeps the displayed text in line with item.TestStatus, so the row can show stale or empty text. My fix is to set item.StatusText right before Update(), formatting TestStatus through UiGlobals.FormaterCollection.EnumDisplayNameFormatter. That way the wording comes from the enum's display names, not from strings hard-coded in the wizard. I still need to check that those display names really read "Succeeded" and "Failed".

The cancellation early return stays ahead of the new assignment, so a cancelled run leaves the text unchanged. In the existing test with one passing and one failing GPU, I'll assert that the StatusText sequence equals "Succeeded" then "Failed", in table order, next to the Status assertion.